The notification tests cover only the system presenter, which shows one line at a time. The hub's other presenters are never exercised: reward acquire lines, the large-centre zone name and quest acceptance, the quest header, and tutorial lines. We need a test that drives them the way the game does and checks what appears over time.

Today the notifications scene builds the hub prefab with only the system and setting channels configured. Its Setup takes no hook, so a mode cannot add the acquire, large-centre, quest-header or tutorial presenters and their viewer prefabs. I will give Setup an optional callback that receives the NotificationCenter while the hub prefab is being built. A `presenters` mode can then wire those presenters with animator-backed viewers without duplicating the rest of the setup. The mode sends messages through the same helpers the game uses: the currency grant, the zone-enter utility, the quest notification helper and the dialogue's Lua header call.

The test should pin the ordering. The zone name comes first in the large centre and the quest acceptance waits behind it. The header, the tutorial line and "+250" are all visible at the first dump. Three seconds later the acceptance takes over the centre and the tutorial line is gone. The final dump should be unchanged from the second. Exact prefixes and suffixes catch any reordering.